Each feature that runs a daily job per launcher profile (sending info, sending first-class info, syncing info) schedules its timer differently. Restarting a schedule here can leave the previous timer running, so a profile may send twice a day. A missing hour or minute is handled inconsistently, and map access is not always locked. All these daily schedules should behave the same way: one live timer per profile, and none when no time is configured.

Here the schedule start assigns the result of a private startDailyTimer straight into pSendInfoTimer and pSendFirstClassInfoTimer. An existing timer for lp.id is overwritten without being disposed, so it keeps firing. A missing time stores null in the map, and neither the assignment nor the private stopTimer takes a lock. Elsewhere, the sync code calls ToString on the raw autoSyncInfoHour and autoSyncInfoMinute values before int.Parse, which throws when they are absent, before the surrounding catch swallows it. Another class reuses a timer through Change and nulls it out on stop. That is three variants of one idea.

I'll move a single startDailyTimer and stopTimer into the base class beside openRegistryKey. Start stops any existing timer for the profile first, then schedules only when both values are non-negative, and it and stop lock the dictionary. Stop removes the entry instead of leaving a null. Because start no longer stores null, stop can drop the null check, though any other code that writes null into these maps still needs a look. The private copies here go, and stopSendInfoTimeThread then resolves to the shared stop. Tests should check that calling start twice leaves exactly one live timer, that a missing hour or minute leaves no entry, and that a time earlier today is scheduled for tomorrow.